The recent-functions list loader uses vague local names, `pTemp` and `arrs`, for the parameter set and the array of function names. That makes the code harder to read and review. The names should say what each value holds, and behaviour should stay exactly as it is.

In this block the code clears the list and returns if there is no document. Otherwise it builds a parameter set with RecentFunctionListParamId and asks the document to fill it through LoadRecentFuncList. It then pulls the array stored under RecentFunctionListNameItemId, returns early if that is null, and adds each string from index 0 up to GetCount() as an item. The logic is fine. The trouble is that `pTemp` sounds like throwaway scratch data and `arrs` suggests several arrays, when in fact there is one set of recent functions and one array of names.

I'm renaming them to recentFuncSet and names, which match the ids they are read with. I'm leaving the loop, the null check and the early returns alone, so behaviour does not change. No other files are being touched, though they still need a look for matching naming. An existing test that loads a recent list should still pass as it is. It should check that the items appear in the same order and that a missing array leaves the list empty.